The birthday picker in the town screen writes its year and month text through a label member named `oog`, which is unclear and doesn't match the label's ordinary `text` property. As a result, resetting or choosing a date does not reliably update the visible text. The picker should set the displayed label text directly, consistent with other side panels.

Right now `reset()` clears `yearInput._label.oog` and `monthInput._label.oog` to an empty string and marks both `_dateSelection.needsReset`. The selection callback, after the 0.1-second `delayHide` wait, writes `selected.ToString()` into `input._label.oog` and then hides the column. I can't tell what `oog` means as a member name. The sibling panels being reworked at the same time use UILabel's `text` and `color` for the same kind of assignment, so `text` is the property this code should write.

The fix is to replace those three `oog` assignments with `text`. The `needsReset` flags and the hide timing stay as they are. A test should check that `reset()` leaves both labels empty and that choosing a value displays its string form once the delay has passed. I should also search the rest of the file, and other GUI files, for any remaining `oog` writes.